Without a mock installed, RandomWithProbability should draw through the Unity random provider's native Range over [0, 1). Today UnityRandomProvider is only a plain proxy object: it is not an IRandomProvider and exposes no managed Range. That leaves the default path untested and probably unusable. It should behave like any other provider. The revives-used tracker's tests should also prove that StopTracking removes the handler StartTracking subscribed, so a stopped tracker stops counting revives.

UnityRandomProvider currently derives from Il2CppSystem.Object. It already caches the native method info for Range (Public_Virtual_Final, Single, Single), but nothing calls it. So whatever RandomWithProbability uses when no provider has been set cannot reach the native draw through IRandomProvider. I plan to make the proxy derive from IRandomProvider and override Range to invoke that cached method. It passes pointers to the two float bounds, raises any native exception, and unboxes the float result. That is less work than adding a separate managed provider, and it keeps the real Unity RNG behind the same interface the mocks implement. Other code that treats UnityRandomProvider as a bare object still needs a look after the base class changes.

In J53, before any mock is set, I register a body for UnityRandomProvider.Range that records both bounds and returns 0.3. I then check two things. First, weights 1 and 3 pick index 1, the same answer the 0.3 mock gives. Second, the recorded bounds are exactly 0 and 1, so the caller asks for [0, 1) rather than scaling by the weight total. For RevivesUsedTracker, I add a GameEvent`1 Unsubscribe body that removes the subscriber whose pointer matches. After StopTracking the list must be empty, which proves the tracker passes back the same delegate it subscribed and not a fresh one.